When an existing cost entry is opened for editing, the payer lookup is overwritten with the last chosen person instead of showing the entry's own payer. Also, saving in category-only edit mode should not write any cost rows. Both cause silently wrong data on save.

Right now the form's localisation/init code always calls FormMain.Current.InitSzemelyLookupUtolsoKivalasztott(leKiFizeti), whatever the openMode. That convenience preselection makes sense for new entries. In omEdit, though, it probably replaces the payer loaded from the record, and a plain save would then change who paid. I'll skip the call when openMode is FormOpenMode.omEdit. The existing comment says Save stores the choice only after a successful commit, and I leave that untouched. Whether other modes such as omEditCategory load a payer at all still needs a look.

In the save path, after tipusId and OnlinetipusFrissitesSzukseges are read from ucKtgTipus, the code goes straight into the MultiPersonEditing branch or the single-row branch. Both write cost rows. For omEditCategory I'll add an explicit first branch that writes nothing. Putting it ahead of the MultiPersonEditing check, rather than adding conditions inside each branch, keeps the intent in one place. Tests should pin two things: editing keeps the stored payer, and category-only saves create or alter no cost rows.